When a transfer's progress is set to 100 more than once, for example by a repeated final progress report, the success overlay is reapplied and Completed fires again. Listeners then react to the same completion twice. A successful transfer should raise Completed exactly once.

The ProgressPercentage setter calls Set and then checks the stored value on its own. If the value is 100 and Exception is null, it sets Overlay to the Ok2Icon resource and calls RaiseCompleted. The check does not depend on whether the value actually changed. Any later assignment of 100 therefore swaps the overlay again and raises Completed again. Set probably returns whether the value changed, which is the usual pattern for this helper, so that needs a quick check.

The simplest fix is to gate the completion branch on Set's result, so only a real transition to 100 counts. I prefer this over adding a separate "already completed" flag, because the value itself already carries that state. The order stays the same: the new value is stored before the completion logic runs, so listeners still see it first. A failed transfer reaching 100 still raises nothing.

One edge case is that progress which drops below 100 and returns to it will complete again. Tests should cover three things: assigning 100 twice raises Completed once, assigning 100 with Exception set raises nothing, and a normal climb to 100 raises it once.